When AnimationEndDestroy triggers its animation, the object gets destroyed on a timer based on the animation that was playing before the trigger, not the one just started. The object should stay alive until the triggered animation has finished, plus the extra second already allowed.

Right now the code calls SetBool on modelAnimation for animationFlg. In the same frame it reads GetCurrentAnimatorStateInfo(0).length and passes that plus 1f to Destroy. The existing comment already says the length read there belongs to the state playing before the change. The cause is that the Animator only moves into the new state on its next update. So the delay matches the wrong clip, and the object can vanish mid-animation or linger too long. The Debug.Log line has the same stale read, but it is only diagnostic.

The fix is to read the length one frame later instead of right after SetBool. I'll wrap the Destroy call in TaskManager.WaitAfterExec with a 0f delay. I'm relying on a 0f delay still deferring the callback past the Animator update, so that behaviour needs a check. I prefer this to hard-coding clip lengths or adding per-object duration fields, because it reads whatever state the Animator actually enters. If the transition has its own blend time, the state on the next frame may still not be the target. It's worth verifying that too. A test should confirm that the lifetime matches the triggered clip's length plus one second.